The checkers game logic still assumes an 8×8 board in many places, even though the project already defines a board size setting. Resetting glows, disabling dragging, hiding colliders and deactivating glows each loop over 8 rows and columns. The forward move and jump checks for regular pieces, for both the player and the AI, also test their bounds against 8. If the board size is ever changed, these routines will skip squares or check the wrong edges. The game logic should follow the configured board size everywhere, so that changing the size in one place changes the whole game.

SC_GameLogic mixes two notions of board size. Some code reads DefinedVars.BoardSize, but a large group of routines still hard-codes 8. The GUI sweeps are ResetGui, DisableDraggable, DeactivateAllGlows and the collider-hiding loop near the end of the file. Each iterates i and j from 0 while below 8 and builds names like "Glow_Square_"+i+j, "Checkers_"+i+j and "Collider_"+i+j. The regular-piece predicates and generators guard their gameMatrix indexing with "< 8" on the forward and rightward edges: RegularCanJump, RegularCanJumpAI, RegularCanMove, RegularCanMoveAI, GetJumpsRegular, GetJumpsRegularAI, GetMovesRegular and GetMovesRegularAI. Their lower-edge checks, such as "_J-2 >= 0", are already size-independent.

The literal itself is the problem. With an 8×8 board it behaves identically to BoardSize. With any other size, a larger board would never glow, un-drag or hide its outer squares. The bounds checks would then refuse legal moves and jumps near the far edges. A smaller board is worse: the guards would let the code index past the end of gameMatrix, which would probably throw. The fix is to replace every upper-bound 8 in this file with DefinedVars.BoardSize. That keeps the comparison operators exactly as they are, strict less-than against the size, so that 8×8 behaviour is unchanged.

I considered caching the size in a local field, or reading gameMatrix.GetLength. DefinedVars.BoardSize is already the project's shared source of truth and is what the rest of the code uses. Introducing a second way to learn the size would only invite drift. I am not restructuring the duplicated per-colour branches either. Folding them together is tempting but would be a behavioural refactor mixed into what should be a mechanical substitution.

The name-building scheme has an edge case. "Glow_Square_"+i+j concatenates digits without a separator. That works only while both indices are single digits, so a board of 12 or more would produce ambiguous keys, for example (1,11) and (11,1). That is outside this change, but it means BoardSize above 10 still needs attention in the GUI naming. DeactivateAllGlows indexes unityObjects directly without ContainsKey, unlike ResetGui. It relies on a glow object existing for every dark square within the size, so the GUI setup must create them for whatever size is configured. I have not verified that yet. The king move and jump code paths were not among the literal-8 sites I am changing. I should still grep them for any remaining 8 before calling this done.

Other places carry the same literal. The Board class has parallel RegularCanJump, RegularCanJumpAI and RegularCanMove implementations whose bounds use 8. Its doc comment even says so ("Bounds use a literal 8, not BoardSize"). Both the checks and that comment need updating so the AI's board model agrees with the game logic. The test helper TestScene.SetBoard also loops to 8 when populating pieces, and it should use BoardSize too, so tests cover the full configured board.

For tests, the key point to pin down is that behaviour at 8 is identical. Place a regular piece on the second-to-last row or column. Check that the move and jump lists include targets on the last index and nothing beyond, and do this for both the player and AI variants. Also verify that ResetGui and DeactivateAllGlows touch the glow on the far corner square. If a non-8 size can be configured in tests, a piece at the edge of that board should get correctly bounded moves without an index exception.